The sliding-puzzle move scripts (CalrenorMoveObject7 and its sibling scripts in the other puzzle sets) are cluttered with explicit casts between Vector2 and Vector3 and with needless parentheses around hit.collider. The noise makes the swap logic harder to read and to compare across the many nearly identical scripts. I want the position reads and the tile-swap code written plainly and consistently in every move script. Gameplay must not change: the same clicks should swap the same tiles, tiles should end up in the same places, and moves should be counted as they are now.

Each frame, the script reads all nine tile transforms into the tileNposition fields. It compares tile1position against a fixed Vector2 such as (-1.68f, -1.68f) to decide whether this script owns the current gap square. On a left-button release over a "Puzzle" collider, it stores the hit tile's position in temp2, moves the hit tile onto tile1's square, moves tile1 onto temp2, and calls MoveCount. Every read is wrapped in (Vector2) and every write back to transform.position in (Vector3). Since the fields are compared against new Vector2 literals, they are probably Vector2. Unity already converts implicitly both ways, so these casts only restate what the compiler does. The parentheses in (hit.collider).gameObject do nothing either.

I am dropping the casts and the parentheses and keeping the types as they are. I could instead retype the fields as Vector3, but that would change the equality checks and bring the z component into them, which is a real behaviour change. Dropping only the casts keeps behaviour the same. Reading a Vector3 into a Vector2 still discards z, and assigning a Vector2 to transform.position still sets z to 0, exactly as the explicit casts did. So the existing comment about both tiles ending at z = 0 stays true. The equality checks are untouched, so the matching that decides which script acts does not change.

The same pattern is repeated in every move script: the Calrenor 8 and 9 scripts, the Pokemon scripts, the Dradetix scripts, and probably more. I need to edit them all in the same way and check that none of them declares these fields as anything other than Vector2. A check should confirm that clicking a tile next to the gap still swaps the two positions exactly, leaves both tiles at z = 0, and increments the move count once per swap. It should also confirm that clicks after gameover are still ignored.